The DETERMINACIÓN sheet comes out wrong in some cases. When a determination has bonuses but no incidents, the bonuses slide into the spot where incidents belong. The bonus date also fails to show as a proper date, because only column B is formatted as a date. I want the bonuses always in their own place, with a readable dd/MM/yyyy date. Export errors should be reported to the user instead of crashing.

GetTablasDeterminacion returns five tables in the order ExportarDeterminacion writes them: lotes, resumen, categorias, incidencias and bonificaciones. When incidencias is empty, the sheet probably places the bonuses where incidents would go, so they show up in the wrong place. Rather than reworking the export layout, I add a zero row ("SIN INCIDENCIAS", 0m, null date) when there are no incidents and there are bonuses. With neither incidents nor bonuses, the tables stay as they are. For FECHA, the sheet only formats column B as a date, so I clone bonificaciones with FECHA typed as string and copy each row, formatting column 0 as dd/MM/yyyy. The page handler also wraps the fetch and export in a try/catch and shows a MessageBox with "Error al crear el archivo: " plus the exception message.

In the test, the existing check on the first bonus now also asserts FECHA "01/03/2025". I add a determination with no incidents and one bonus, and assert that the last two tables each have one row. That shows the placeholder incident row appears and the bonus stays separate.